Several things in the spreadsheet module are broken or missing.

- A sheet opened from the saved list does not behave like one opened any other way.
- "Refresh all" does nothing.
- When adding a data source, the display mode picked in the dialog is ignored, and every source lands as a table.
- Parameter values on new data sources are not kept when the workbook is saved.
- There is no status bar.

Users want a status bar like Excel's. For the current selection it should show the address, the count, and the sum, average, min and max of the numbers. It should also show the system, the database and the logged-in user.

Right now the view model opens a saved spreadsheet by building the panel itself. It hooks `PopupMenuShowing` and `ModifiedChanged`, creates a `SpreadsheetPanel`, adds it to `Group` and activates it through `DockManager`. The view's `Open` method does the same thing for the other paths. These two copies will drift apart as soon as I add a selection hook for the status bar. I don't want to copy that hook into the view model as well. Instead I'll give the view model a delegate that the window assigns to `Spreadsheet.Open` in its constructor, and make `Open` internal. The view already owns the dock group, so panel creation stays in one place, and every opening path gets the `SelectionChanged` subscription.

The status bar logic belongs in the view model, split in two. `UpdateStatusBar` reads `SpreadsheetItem?.Selection`. It maps each existing cell to null if empty, to its `NumericValue` (a double) if numeric, and to the boxed cell value otherwise. `SetStatusBar` takes the range text and that sequence of objects and does the arithmetic. Keeping the arithmetic apart from DevExpress types makes it testable without a control.

The output rules:
- Nulls are dropped, and the count covers all remaining non-empty cells.
- The numeric statistics come only from the items that are doubles.
- When no numbers are present, every statistic is null instead of showing zeros.
- A null selection or null sequence yields an empty list and a null range, which clears the bar when no sheet is active.

The view will also call `UpdateStatusBar` when the active item changes, so switching tabs refreshes the bar too. The "#,##0.##" format follows the current culture, so separators will look Polish on the target machines.

The database name comes from `LocalInfo.ConnStrDBMS` via `DbConnectionStringBuilder`. It tries "Database", then "Initial Catalog", then "Data Source". The result goes through `Path.GetFileNameWithoutExtension`, so a file-based database path shows as a bare name. It is probably harmless on a server name, though a name containing a dot would be truncated. A connection string the builder cannot parse would throw from a property getter, which still needs a look. The system name and user come from `LocalInfo.ApplicationExeName` and `PermissionService.CurentUserName`.

The smaller fixes:
- `RefreshAll` has an empty body, and the simplest honest behaviour is to call the existing `Refresh`.
- In the add-data-source flow, `ChooseDisplayModeView` is constructed with null instead of the chosen source. The chosen `XLObjectType` is never copied onto the `SpreadheetDataSource`, whose type was fixed at construction as `XLObjectType.Table`.
- I'll pass the real source and copy the type back. The dialog has to resolve the type from the list item's `Tag` through `EnumEx.GetValueFromDescription`, and read the new-sheet choice from `Tag` instead of the display text.
- On save, new sources (`Id == 0`) have their `DataSource` nulled. I'll call `SetParamData` first so the parameter values are probably persisted before the live object is dropped.
The parameter dialog matches only `TextEdit`, so editors that do not derive from it, such as check editors, are skipped. Widening the match to `BaseEdit` fixes that.

A test of `SetStatusBar` should pin down:
- A mix of nulls, strings and doubles gives a count of non-nulls and a number count of doubles only.
- Sum, average, min and max are taken over doubles only.
- An all-text selection gives a count but no numeric fields.
- A null sequence clears everything.

A second check should confirm that a sheet opened from the list updates the bar on selection change.